Two local variables in this tool class have names that say nothing about what they hold. In MergeData, the boolean that records whether the two linked sources could be combined is called IsK. In the pairing-mode code, the list of points read from the first linked property is called etmptn. Anyone reading or reviewing the merge and midpoint logic has to work out what these are from context. Please rename them so the code reads clearly. Behaviour must stay exactly the same: the same results, the same success and failure outcomes, and the same output data.

MergeData clears DictAry and then switches on QType. In the first branch it reads two float arrays. In the second it reads a point array and an array of angles. In both branches it sets one boolean to true only when both sources are non-null and their lengths match. It fills DictAry only under that condition and then returns the same boolean. The name IsK hides all of this. The K probably has no meaning here, and a reader could easily confuse it with the K that counts midpoints further down the file. What the flag really means is "the merge happened", so isMerged describes it exactly. It also gives the method's return value a readable meaning at the point where it is returned.

In the pairing path, PtyAry1.ValueObj(toolInst) is cast to List<RdBase>. ToolPty.ToolState is set from a null check on that list. Then consecutive pairs are turned into midpoints, and an Atan2 angle in degrees is computed for each pair. The name etmptn is unclear and appears many times inside the midpoint and angle expressions, so those lines are hard to check. Calling it points makes the pairing arithmetic readable: points[i*2] and points[i*2 + 1] plainly mean the two points of a pair.

I am renaming only the locals and leaving the structure alone. I could also tidy the spacing, split the long Atan2 expression, or rename Aary1, Aary2 and BAry1. Doing that would mix formatting and wider renames into what should be a change that is easy to verify. Keeping the rename narrow means a reviewer only has to confirm that every use was replaced and nothing else moved. The K local stays as it is because it really is the count of pairs, and the comments already explain it that way.

Since these are method-local variables, no other code can refer to them, so nothing outside this file needs to change. I do need to make sure every occurrence is updated: the assignment and the if in both switch branches, the final return, and all the indexed reads in the midpoint and degree calculations. I also need to check that neither new name collides with a field or property in the class. If a member called points existed, a local of that name would silently hide it within the method. I will check the rest of the class for that before settling on the name.

No new tests are really needed for a pure rename, but existing coverage should still pin down the behaviour. MergeData should return false and leave DictAry empty when the lengths differ or a source is null. Five points should give two midpoints. Points (2,4) and (6,8) should give the midpoint (4,6). Points (0,0) and (1,1) should give an angle of 45, and identical points should give 0. A non-list value should set ToolState to false. Those results should come out the same after the rename.